The speed distribution line chart in the exported workbook drops the last speed. Data starts at row 3, but the chart's value and category ranges stop one row early, so with ten speed rows the chart shows nine points. The chart should cover every speed row in the velocity sheet, so the plotted distribution matches the table.

The velocity table is written from row 3 onward, so n data rows occupy rows 3 through n + 2. The chart series in this method builds its value range in column C and its category range in column B with dtVelocity.Rows.Count + 1 as the end row, which leaves out the final row. The existing comment even states this: ten rows give C3:C11. The fix is to end both ranges at Rows.Count + 2. I don't want to shift the start row or change how the sheet is written, because other code probably relies on row 3 as the first data row. I'll keep the quoted sheet name, since names with parentheses or dates need it. The comment must also be rewritten so it no longer describes the off-by-one as intended.

The same off-by-one likely exists wherever a speed chart is built this way. The other chart builder with two series, columns C and D, needs the same bound. A test should open the exported workbook, find the last non-empty cell in column B of the velocity sheet, and assert that every series range ends at that row.